The exception factories in the logging class each trim their own frame off a new exception's stack trace. Every call casts the result of `Arrays.copyOfRange` to `StackTraceElement[]`, even though the call already yields that type. The same needless casts appear in the sibling logger files. They add noise to long lines, may trigger redundant-cast warnings, and hide the real logic. I want these casts gone across the logger classes. The trimmed traces, messages and causes must stay exactly as they are today.

Each factory builds an exception, such as an `IllegalArgumentException` with a message from `String.format(getLoggingLocale(), ...)`, sometimes with a cause. It reads the trace with `instancehelper_getStackTrace` and writes back `Arrays.copyOfRange(array, 1, array.Length)` through `instancehelper_setStackTrace`. That drops element 0, the factory's own frame, so the trace starts at the caller. The copy is wrapped in an explicit `(java.lang.StackTraceElement[])` cast. Since `array` is already a `StackTraceElement[]`, the copy probably already has that element type. The cast then does nothing except lengthen the line, which I still need to confirm by compiling.

The fix is to delete the outer cast and leave the call alone. I could fold the trim into a shared helper, since the same statement repeats in every factory. But the comments tie each factory to that inline trim, and a helper would add its own frame, which changes what index 1 means. So I keep the statement inline and only strip the cast. That leaves the trimming logic as it is.

The edge cases stay as they are. With N frames, the copy keeps indexes 1 to N-1. A one-frame trace becomes empty, and an empty trace makes a start of 1 exceed the length, so `copyOfRange` throws. Removing a cast touches none of this. The trace is still read before it is set, so the copy starts from the full trace captured at construction. The exception is still returned, not thrown.

The sibling logger classes follow the same pattern and need the same treatment, but not uniformly. In one file, the source array is passed as `(object[])array`, so the result there is probably typed as `object[]`. That file still needs the cast back to `StackTraceElement[]` via `(object)`. Only the redundant inner `(object[])` on the result goes. That file also has a `(Exception)e` on the cause argument that looks redundant. Another file passes formatter arguments to `String.format` with `(object)` casts, and those look unneeded too. I'll check each site compiles and resolves to the same overload before trusting it.

Tests should pin down that behaviour is unchanged. For a few factories, calling through a known test method should give an exception whose first trace element is that test method. The trace should be one frame shorter than a freshly captured one. The message should match the formatted text for the logging locale, and where a cause is passed, `getCause` should still return it.